Two private members in the Valkyrie scanning class have misspelled names. One is the field that holds the 3-minute status-check interval ("Traking" instead of "Tracking"). The other is the constant for the 150 MB upload size limit ("Lenght" instead of "Length"). The typos make the code harder to search and read, and they look careless next to the correctly spelled public MaxFileLengthMb. Both names should be spelled correctly everywhere they are used. Behaviour must not change at all: the same interval, the same byte limit and the same skip messages.

The class keeps a private readonly field, _changeTrakingIntervalInMs, set to 3 minutes in milliseconds. It is used twice: once in the constructor to give _checkStatusesTimer its interval, and again in CheckStatusesTimerCallback, where each pass that proceeds resets the timer to the normal interval so any shorter 50 ms setting lasts for one tick only. There is also a private constant, MaxFileLenght, equal to 150 * 1024 * 1024. The upload path compares fileInfo.Size against it and, when the file is larger, creates a skip result that quotes MaxFileLengthMb. Both names are simply misspelled. The public MaxFileLengthMb next to them is already spelled correctly, so the fix is to bring the private names in line with it.

I rename each one and update every reference. Both are private, so callers outside the class cannot depend on them. Within this class I update every use: the constructor, the callback reset and the size check. Although no other files are changing, I still search the project for the old spellings, in case anything refers to them through reflection, by string name, or from a partial class. I am not going to replace the private constant by deriving it from MaxFileLengthMb. That would be tidier, but it is more than a pure rename. The value stays the literal 150 * 1024 * 1024, the size comparison stays a strict greater-than, and the interval expression stays TimeSpan.FromMinutes(3).

There is no new logic to test. The build is the main check that no reference to the old names is left. If there are existing tests, they should still pass unchanged. Useful cases are a file whose size is exactly 157,286,400 bytes not being skipped while one byte more is skipped, and the status timer being set to the 3-minute interval both after construction and after a pass that proceeds.